The parser's helper that checks "the next token must be this keyword or symbol, otherwise report an error" is misspelled as "except" instead of "expect". This is confusing in a Pascal parser that also handles `try … except` blocks, where calls to the helper sit right beside checks for the `except` keyword. It reads as though it is tied to exception handling. Please correct the naming so the code reads as what it does. Likewise, fix the misspelled "recourse" flag on the tree converter's constructor. Parsing behaviour and error messages must stay exactly as they are.

The parser has two overloads of `ExceptKW`. One takes a `Token` and a `TokenKind`. If the token's `Kind` differs, it throws a `ParserException` whose message starts with "ожидалось" and includes `TokenKind2Str(KW)`. Otherwise it advances `index` and returns `false`. The other takes only a `TokenKind`. It checks `index < tokens.Count`, delegates to the first overload with `tokens[index]`, and throws a plain `Exception` about an unexpected end when tokens have run out. Nearly every grammar rule calls it for a mandatory token:

- type expressions (closing square bracket, identifier)
- `typeof`/`sizeof` parentheses
- identifier lists and the colon in variable declarations
- `begin…end`, `if…then`, `goto`, `for…to/downto…do`, `repeat…until`, `while…do`
- `try`/`except`/`finally`
- program, unit and library headers, `uses`, `var`/`type`/`const` sections, function headers and the main block's closing dot

The problem is just the name. The method expects a keyword, but it is spelled "Except". In the `try` branch a call to `ExceptKW(TokenKind.SEMI)` sits right beside checks against `TokenKind.KW_EXCEPT` and the `ExceptionFilterNode` handling. That makes a reader think it has something to do with the `except` clause. I want the name to say what it does, so I'm renaming both overloads to `ExpectKW`.

I considered keeping `ExceptKW` as a thin forwarding wrapper, perhaps marked obsolete, so any caller keeps compiling. The method is `internal`, though, so its callers are probably confined to this assembly. A leftover alias would keep the confusing name alive. A straight rename of every call site is cleaner. I still need to search the rest of the project for other callers before I finish.

Blind text replacement is the risk here. A search for "Except" would also hit `KW_EXCEPT`, `ExceptionFilterNode`, `ExceptionVarName` and `ExceptionType`, and those must stay untouched. I'll rename by symbol, or match the exact identifier `ExceptKW`. Call sites use both `this.ExceptKW(...)` and plain `ExceptKW(...)`, so both forms need to go. The second overload's own delegating call to the first must be renamed too, or it won't compile. The bodies stay byte-for-byte the same. The check against `TK.Kind`, the `index++`, the `false` return value (which the second overload passes back and every other caller ignores) and both exception messages do not change.

Alongside this, the `GConverter` constructor has a boolean parameter called `Recourse`. It controls whether `TreeConverter.Types` and `TreeConverter.Assemblies` are freshly created. It means "this is a recursive conversion", so I'm renaming it to `Recursive` and updating the `if (!...)` check that reads it. Positional callers are unaffected. If any caller passes it as a named argument `Recourse:`, that call would break, which still needs a look.

Since this is a pure rename, the test should pin down that nothing observable changes. Valid programs, units and libraries should produce the same syntax trees as before. Malformed input should still fail the same way. A missing semicolon after a statement, a missing `then`, `do` or `end`, or a missing closing paren in `typeof(...)` should still raise `ParserException` at the same token with the same text. Running off the end of the token list should still raise the generic unexpected-end exception. A `try … except on e: T do …; end` block is worth including, since that is where the old name was most misleading. The converter should build trees the same way whether it is called with the flag set or cleared.